The forms host can't open cheque templates properly. Every template, cheques included, gets the same plain parameter collection with record 1. A cheque needs to be opened on one of its layouts, so the four cheque templates (both laser cheques, the laser pay cheque and the continuous-feed cheque) should open on the regular layout. All other templates should keep working exactly as they do now.

Right now the host sets up the resources product info and then calls FormWorkspaceHelper.GetFormWorkspaceViewModel with a new FormTemplateDefinition(templateType) and a bare RFDataParameterCollection whose RecordId is 1, whatever the template is. A cheque form expects to be told which layout it is on, and the plain collection has no place for that. So the cheque templates don't get what they need. I'll pick the parameters by template type. For LaserCheque_2004, LaserCheque_2009, LaserPayCheque and ContinuousFeedCheque I pass a FormChequeParams with RecordId 1 and Layout set to ChequeLayout.Regular. Everything else keeps the plain collection. That needs a using for the Cheques parameters namespace.

I'm keeping the list of cheque types local, as a small array checked with Contains, and not changing the workspace helper. The host is only a harness that opens one record on one layout, and the regular layout is the sensible default. I'm assuming FormChequeParams can be passed where an RFDataParameterCollection is expected, probably as a subclass, but I need to check that. I should also check whether any other cheque template types exist that the list misses. A test should confirm that each of the four cheque types gets a workspace that isn't null on the regular layout, and that a template that isn't a cheque still gets the plain collection.